A postal service in the Postal Services PPI settings records only a name. Carriers need more per service: a service code, the vendor, the service country, and whether a tracking number is required. These should be editable in the settings grid and saved with the service, so labels and shipments can use them.

Today the PostalServices table in the data set defines only pkPostalServiceId and PostalServiceName, so the grid in frmPostalServicesPPI can show and save nothing but the name. I am giving the table four more columns: PostalServiceCode, Vendor and ServiceCountry as strings, and TrackingNumberRequired as a bool. Each gets a default of an empty string or false. That way, a row created from the grid's new row, or loaded without those values, does not carry DBNull into the grid or into the save. A bool column also lets the grid show a check box rather than text.

The form has to give the new columns readable headers. Its grid gets wider to fit them. PostalServiceSaveChanges and the database table probably need the matching columns, which I still need to check. A test should type two services into the grid, one with tracking ticked and one without. It should then confirm that the code, country and tracking flag reach the database for each.